The header comment on the time request and time booking controller opens by saying how it was written ("Written from their callers") instead of saying what the code is for. Readers want the header to read as a plain statement of purpose that names the callers it serves, in the same style as the other files' headers.

The header at the top of this file starts with "Written from their callers (…)" and then gives the useful content. That content is worth keeping. Received time requests and time bookings are MessageCentral rows of the types TIMEREQUEST and TIMEBOOKING. Their status is stored by name in TimeRequestStatus and TimeBookingStatus, as DialogController stores DialogueStatus. An accepted or declined booking gets a "receipt" booking message that answers TimeBooking.GetOriginalGUID and is sent through GalbemexExternalService.Send. Only the opening phrase talks about how the text came to be, not about the code. The headers of the other files are being reworded the same way, to "For …", "The …" or "For its implementer …", so this one should match.

I will change only the opening to "For 006 frmMessageCentral.3's UpdateTimeRequest/UpdateTimeBooking and the message centre's time request and time booking lists". I will keep every fact after it word for word and rewrap the paragraph to fit the line width. Nothing below the comment changes, so behaviour stays the same. There is nothing for a test to pin down beyond the file still building.